When a workbook with custom XML data is saved, the first custom XML part ends up in the package as customXml/item.xml, with the following ones as item2.xml, item3.xml and so on. Excel numbers these parts from one, and readers of the package look for customXml/item1.xml, so that first part is not found when the file is read back. Saved workbooks should name their custom XML parts the way Excel does, so the custom data survives a save and reopen.

The save path already writes the whole package into a MemoryStream buffer, runs workbook.Save(), then rewinds the buffer and copies it to the caller's stream. The naming comes from the Open XML SDK, which gives the first custom XML part the bare name item.xml. Changing how the SDK names parts is probably not practical, so I rename it afterwards. Once workbook.Save() has run, and only when m_book.CustomXmlparts.Count is above zero, I reopen the buffer as a ZipArchive in Update mode with leaveOpen set, so the buffer can still be copied. Zip entries cannot be renamed, so I copy the contents of customXml/item.xml into a new customXml/item1.xml entry and delete the old one. If item.xml is missing, or item1.xml already exists, I leave the package alone rather than overwrite anything.

The renamed part is also referenced from a .rels file and from [Content_Types].xml, so those must follow. I scan every .rels entry and the content types file, replace the old name wherever it is followed by a closing quote (which keeps a match from landing inside a longer path), and rewrite only the entries that actually change. Entries are snapshotted with ToList first, because deleting and recreating entries while enumerating is not allowed. A test should save a workbook that has a custom part and a formula, then read the package back and check three things: that the workbook, calc chain and custom items all resolve, that opening it again gives one custom part with the same bytes, and that the formula is intact.